Several progression rules in the game are not enforced, and the screens do not show them. Levelling the Fever Step skill works even when Step is below level 10, and the skill row does not say what is required. The star enhancement rows do not show the Step level each needs. The running mini-game counts distance too fast, so the best record and heart reward come out inflated. Large healing-point values also get the wrong unit suffix after "Z". Players should see and be held to the real requirements, and running results should match the intended pace.

Today `Menu_StepAndSkill.OnClickLevelUpSkill 3` raises `PlayerData.Lvl_FeverStep` from 0 to 1 and unlocks `lock_FeverStep` on the first click, whatever the Step level is. The rule I want is that the first click leaves it at 0 and the skill's `txt_Condition` reads "\nStep Lv.10". Once `PlayerData.Lvl_Step` is 10, the same click should go through. The existing job test already drives that skill, so I'll add the blocked attempt in front of the successful one rather than write a separate test. That way the existing level-up path stays covered.

The enhancement menu needs the same kind of condition text. In `J12_StarEnhancementsWithGems` I'll seed the save with levels for three enhancements (the keys "l_hsc", "l_de" and "l_te", set to 8, 17 and 14). I'll then assert that elements 4 through 6 show "\nStep Lv.120", "\nStep Lv.300" and "\nStep Lv.280". The required Step level evidently depends on each element's current level and is not fixed, so the test pins concrete values. I'll keep the rest of that test as it is: the "You need more gems" message, the 10 jewels, the "0 / 6" star text, and "6" on element 2. I'll also capture `Find<Menu_Enhance>().elements` once and reuse it.

For running, the meter accrues too quickly, and every number downstream inherits that error. I'll assert partway through that `txt_CurrentMeter` reads "2M" after 4 seconds, which checks the pace directly and not just the end result. I'll split the 20-second wait into 4 plus 16 so the total run length stays the same. With the corrected pace the result heart and `Hp()` after exit become 10, and `r_best` becomes 8. The jewel reward stays at 1, and the return to `WalkingView` is unchanged. The heart reward probably scales from distance, so fixing the meter is enough, and I shouldn't patch the reward on its own.

Healing-point formatting needs attention alongside this. Index 27 should render "5.1AA", not "5.1BA". I'll also add tests for values that sit on a unit boundary: 1234567 as "1.2B", a zero small value printing as a bare number, and `MinusPOT` and `MinusOne` moving down into a lower unit and zeroing out cleanly. I'll check which UI paths depend on these before changing the formatter.